Two near-identical helpers each catch a command's exception and report it as "… failed: message", but only one tells the caller whether the work succeeded. Failure reporting should behave the same for database commands and install commands, with success available wherever a caller needs it.

Today the database commands go through RunDatabaseCommand, which runs the work, reports any exception through ReportFailure as "doing failed: message" and returns a bool. The delete path uses that bool. The install side has its own RunReported, which has the same try/catch but returns nothing. I want one helper, returning bool, placed next to the other shared runners like RunProgram. Since everything sits in one namespace and these methods are static, this is probably a partial class, so both sides can call it. Keeping the bool costs the void callers nothing. I'll repoint ConfigDatabase, CreateDatabase, DeleteDatabase's deleted flag, MigrateDatabase and ExecuteActivateDevicesSQL to it and delete both old copies.

In the uninstall sequence I'm calling ServerShareModeOff directly instead of wrapping it. I still need to confirm that ServerShareModeOff reports its own failures and doesn't throw. If it can throw, an error there would end the uninstall instead of being reported. A test should check that a throwing action returns false and reports "X failed: message" once, and that a clean action returns true.